In a RoboTeam, looking up a controller's Team returns nothing. The team holds its controllers in a list with a different name from the controller's Team property, and the consumer lookup searches only under the property's name. This blocks RoboTeam code generation for two controllers, which needs the partner robots and controllers. The lookup should find the team.

Today GetConsumer<T> calls FindConsumers(associationName) and returns the first match of type T. That works only when the consumer stores its reference under the same name the caller asks for. For a controller's Team, the team stores the reference under its own list's name, Controllers. So asking for "Team" finds nothing and returns null. The property's AssociationAttribute already names the opposite side, so I read it by reflection over the object's interfaces. I take the first attribute with a non-empty OppositeName and use that name for a second lookup. Renaming the stored associations would touch far more code.

The direct lookup still runs first, so cases that already work keep working. If no interface declares the property, or no attribute has an OppositeName, the method returns null as before. The reflection runs on every call, which is probably fine at this scale. The new shell test with two controllers and one robot each should pin this down. It checks that the first controller's generated $custom.dat lists both controllers, that its $config.dat lists the partner robot, and that $option.dat turns on program cooperation.